In the gauntlet panel, the first (draft) node shows the draft icon even once drafting is finished and the run has moved past the on-deck stage. It should show a completed icon, so players can see the draft step is done and not still waiting for them.

Today, in GauntletPanel, the draft node is scrollItems[0] cast to GauntletNode. It gets GauntletNode.IconStyle.Draft whenever gs.State is greater than GauntletState.EState.OnDeck, and IconStyle.None otherwise. So the draft symbol appears exactly when the draft is behind the player, which is backwards: the node is no longer interactable in those states. Its Interactable flag is true only for Drafting or OnDeck. I'll switch the later-state branch to IconStyle.Done. That matches how a finished step should read, and it reuses an icon style the node already has, so I don't need a new one.

The threshold stays the same. Drafting and OnDeck, and anything ordered before them, keep IconStyle.None, and the hasDraftCards logic is untouched. I should check that Done renders properly on the draft node's prefab. A test should pin that states above OnDeck give Done, while OnDeck and earlier give None.